The report of unmatched bidders comes out wrong after a LantaLor sync. The sync now fills strunMatch with the bidder numbers that were not found. This report still reads each entry as a card holder name, so most swipes never match and the report comes out empty or incomplete. It should list the swipes of every unmatched bidder number.

Right now the report splits PayStationCls.strunMatch on commas and takes each entry as a card holder name. It then looks in dt for rows whose CardHolderName equals that entry exactly, with ==. That matches the old meaning of strunMatch. The sync now fills it with unmatched bidder numbers, and the other screens that read it are being moved to compare BidderNumber as well. So here an entry like "12" is compared against names and finds nothing. I'll make the filter compare the BidderNumber column to the entry, both as 64-bit integers. The sibling screen already does this with Field<long>("BidderNumber"), so the two stay consistent.

The other report's trimmed text comparison doesn't fit this one. Integer comparison also means a leading space after a comma, or a leading zero like "012", still matches. Entries that won't convert throw inside the existing per-entry try, so they fall to its catch. I still need to check what that catch does. I also need to check that BidderNumber in this table is really typed Int64, because Field<Int64> throws if the column is a string. The comments about names and exact matching must change too. A test should feed strunMatch as "12, 15" and expect the swipe rows of both bidders.